The RTC Designer's entry point keeps its own hand-written table for ClassDB, which maps a database type number to its class. The framework's Glb class already provides this mapping. With two copies, adding a new database type or changing an existing one means editing both, and they can drift apart. The host application, which calls ClassDB on this object, should get exactly the framework's answer. While in this file, the class summary should simply describe the class and who uses it, and the body of the join lock should be indented like the rest of the code.

Today ClassDB in this entry point reads the type as an integer, treating a null argument as 0, and runs it through a local switch. Types 1 and 64 return 1. Types 8, 16, 128 and 256 return 8. Types 2, 4, 512, 1024 and 2048 return 2. Types 4096 and 8192 return 4096. Types 16384, 32768, 32 and 65536 each return themselves. Anything else returns 0. The doc comment above it names the classes: Access, Oracle, SQL Server, ODBC, DB2, Postgres, MySQL and SQLite. The host holds this object as RTCDesignerObject and calls ClassDB on it, and the component's forms and documents also reach it. So this small table decides which SQL dialect and connection path the designer uses.

The problem is duplication. The framework's Glb.ClassDB already answers the same question for an integer type. A private copy here only stays right as long as someone keeps the two in step. The ID Manager's own RTC database is SQLite (type 65536), so any difference between the copies in how newer types are handled would show up in real use. I will keep the public ClassDB(IDVariant) signature, since callers use it. I will keep the null-to-0 guard, because Glb.ClassDB takes a plain int. The body becomes a single delegation, and the result is wrapped back into an IDVariant. I will not copy the type list into the doc comment again. Pointing to Glb.ClassDB keeps the documentation in one place as well. Another option would be to have callers call Glb directly, but that would change the host's interface for no gain.

An edge case I need to check: for every type in the old switch, Glb.ClassDB must return the same class, and it must return 0 for unknown types. If it treats some alias differently, for example 64 or 8192, or returns a non-zero default, then callers that compare the result against 1, 2, 8, 4096 and so on would behave differently. I have to open Glb.ClassDB and compare it case by case before relying on it. Its return type also needs a look, to make sure the IDVariant constructor takes it without an unwanted conversion.

The rest is housekeeping. The block inside lock (JoinLock) builds IwImdb, the command and timer handlers, shifts the form constants, and sets up RolObj and ColorPickerCompObject. That block currently sits at the same indentation as the lock itself. I will indent it one level so its scope is clear. The statements and their order stay exactly the same, which matters: the handlers are built before ShiftFrmConst and appended to the owner's handlers while the lock is held. The class summary will be reworded to say plainly that this is the component's entry point, and who uses it and how.

Related work sits in other files. The ID Manager entry point and IDManagerRTC are moving from their own web.config reader to the RTC component's MyWebEntryPoint.Setting. Its mailer no longer falls back to web.config for the SMTP server and port. The report editor drops its unused lock state and makes its box list read-only through its flags. I need to confirm that Setting is public and static in this class for those callers.

A test should call ClassDB with each type number from the old table, plus null, 0 and an unlisted value. For each, it should check the result against the old mapping. That way any difference with Glb.ClassDB shows up as a failing case, not as a wrong dialect at run time.